Several scripts still cast results that already come back strongly typed. Examples are `as GameObject` and `(GameObject)` on `GameObject.Instantiate` and `GameObject.Find`, and a cast on `AddComponent<MeshFilter>()`. These casts add noise and may trigger redundant-cast warnings. The code should read cleanly with no change in behaviour.

In this script, `GameObject.Instantiate(LadderRiskSegment)` and `GameObject.Instantiate(LadderRiskFireworks)` are both followed by `as GameObject`. That cast only does anything if the overload returns `Object`. The generic `Instantiate<T>` overload returns the same type as its argument. So if these fields are declared as GameObject, as I expect, the call already yields a GameObject and the `as` changes nothing. It also hides intent, because a failed `as` would quietly produce null. I'll check the field declarations to confirm before dropping the casts. Keeping the casts "just in case" is not worth it.

Other scripts use the same pattern and should change alongside this one. These are the `(GameObject)` cast around the card prefab instantiate, the one around `GameObject.Find`, and the `(MeshFilter)` cast around `AddComponent<MeshFilter>()`. The older `(MeshFilter)GetComponent(typeof(MeshFilter))` form stays as it is, because it really does need its cast. Since behaviour should not change, a compile plus a quick play-through of the ladder segments, fireworks and card creation is enough to confirm things still spawn and parent correctly.